The splash screen fade samples its gradient by remaining seconds, not by elapsed fraction. Any fade time other than 1 second gives the wrong colours. At 0.5s it starts halfway, and at 2s it sits clamped at the start. Every fade should run the whole gradient start to end.

In the fade coroutine, t starts at fadeTime and counts down by Time.deltaTime. Each frame the objects' colours come from gradient.Evaluate(1 - t). The existing comment already notes the oddity: with fadeTime 0.5, sampling starts at 0.5 instead of 0. With a fade longer than 1 second, 1 - t starts negative, so the gradient probably clamps to its first key for the extra time and then sweeps the rest in the final second. The fix is to normalise by fadeTime so the argument is the elapsed fraction, 1 - t / fadeTime, going from 0 towards 1. I'll update the comment to say this. A fadeTime of zero would divide by zero, so I need to check whether the loop condition ever enters the body in that case.

The scene-flow test uses fadeInTime 1, where both forms agree, so it can't catch this. I'll set fadeInTime to 2 and stretch the runs to 1.5s. After the 0.5s start delay that lands at the fade midpoint, where r should be near 0.5. The next 1.5s gets past the end of the fade, so r should be near white.